When several 8661 devices measure together in free-run mode, a device set to sample rate 2 (normal mode) does not log one value every 0.5 s. After about 2 s its values come in bunches spaced 0.1 s apart, and then there are gaps. Each channel should keep its own steady interval no matter how many devices are running, so the recorded files show the intended rate.

In the free-run read loop I keep firstTimeStamps and remTimeStamps per channel, indexed by m. The spom trigger counter triggerValue, though, is a single int shared by every values[m]. In each inner iteration I compare it against (int)SpomValueNewAverage to set initToSend. It gets reset to 0 when a sample is taken for any channel and is incremented for every n across all channels. So one device's progress moves the counter that another device relies on. Its initToSend then fires at the wrong times, and that explains the bunched values and the gaps.

The smallest fix that matches the existing per-channel state is to make triggerValue an array indexed by m, sized like the others with every element starting at 1. Then each channel checks, resets and increments only its own counter. The rest of the sampling logic stays the same. The test should use three devices (unset, 50 and 2). For the file ending .03.meas8661 it should check that consecutive timestamps are 0.25–1 s apart and that the value count stays within about 2.2 per second of measuring.